The FDInstall section-files row collection does not build against the current BLL types. It refers to sort, document-state and info-event enum members, and a namespace location for the document-state enum, that do not match what the rest of the project uses. Sibling FDInstall collections also disagree on which document state lets rows be created on a read-only document without raising events. I want this collection to compile, and to treat the document's loading state as that exception, consistent with its siblings. Rows created while a document loads should not be refused or announced.

Right now the collection builds its journal columns with SEQ sorted by `ColumnSortType.Ascending`. In row creation it compares `document.DocumentStateMode` against `BELLERIA.BLL.Document.DocumentStateModeResult.Convert` in two places. The first lets a read-only document accept new rows in that state. The second turns off the before/after new-row events. When a subscriber cancels, the refusal is reported with `InfoEventArg.InfoEventType.Error`. Those names do not line up with what the neighbouring FDInstall collections are being moved to: `ColumnSortType.Asc`, `DocumentStateModeResult.loading` and `InfoEventType.error`. The siblings currently spell these inconsistently too, with Asceding, Unsorted, Unlock and Editing. The enum definitions are probably the lowercase/short forms, and the state enum probably lives directly in `BELLERIA.BLL` rather than `BELLERIA.BLL.Document`. I still need to confirm that against the actual type declarations before relying on it.

I could add aliases or extra enum members to keep the old spellings alive. But every sibling would then keep choosing a different state for the bypass, which is exactly the inconsistency I want gone. Pointing this file at the canonical members is the smaller, clearer move. Using loading as the bypass state matches the siblings, so all FDInstall collections behave the same when a document is being filled in. I will update the two comments so they describe loading rather than conversion. The `using BELLERIA.Interfaces` directive looks unused once these references are fixed, so I drop it, but I need to check that nothing else in the file depends on it.

The edge cases stay as they are. A null document still returns null before anything else. The read-only check still reads `base.Document.ReadOnly` while the state check reads `document`, and I am not changing that pairing. On cancel the row is still disposed and null returned after the error-level info event. The other FDInstall collections need the same renames, and any remaining files still using Convert, Unlock or Editing for this purpose need a look.

A test should pin down three things. First, a read-only document in the loading state can create a row, and no before/after new-row events fire. Second, a read-only document in any other state gets null. Third, a cancelled before-event produces an error-typed information event and no row. Separately, the journal column list should keep SEQ as the only ascending, Int64 column.